New cases come out with the wrong document. Whether a case is ELM EIV or not, it gets an Original or Test request document and goes into a default drawer. It should start in the active drawer. EIV cases should get an Export request, others a Send request, written as the XML request document. Other parts of the code probably recognise a case's initial request only by those kinds and that document form.

Right now the method calls AddDrawer with no argument, creates the case from settings and request, and adds a document keyed only on RequestKind.Original for ELM EIV configurations or RequestKind.Test otherwise. The storage model is moving to Export and Send as the initial request kinds. IsInitialRequest and IsInitialRequestXml now check RequestKind.IsInitial() together with MessageKind.Request and DocumentKind.Xml. The name parser also maps EIV files to Export. A document created with the old kinds would never count as the initial request, so the request written into it afterwards would probably be lost to the rest of the pipeline.

I'll keep the IsElmEiv branch and map it to Export and Send. I'll pass MessageKind.Request and DocumentKind.Xml explicitly so the document matches the initial-request checks. I'll also ask for DrawerKind.Active instead of relying on AddDrawer's default. I still need to check the AddDrawer and AddDocument overloads for these parameters. A test should confirm that an EIV and a non-EIV case each land in the active drawer. It should also confirm each resulting document reports IsInitialRequest with the expected request kind.